The supplier quote comparison needs more from each supplier's quote than the view model exposes today. For every supplier it should show the ex-works days and country, the total, freight and packaging costs, whether the quote is complete or contracted, the port, the spare part type and the supplier's reference number. It should also show the quote's lines in the order's item order, how many items went unquoted, and a line subtotal. Users need to be able to show or hide a supplier's quote, and the screen should update when they do. Without this, buyers cannot compare quotes side by side.

Today this view model base wraps a supplier order detail entity and exposes a few display properties, such as IsBaseTotalNotMatched. Nothing in it reaches the quote-level figures the analysis needs. The DTO behind it, the detail returned by GetSupplierListByPurchaseOrder, is gaining ExWorkDays, TotalCost, FreightCost, PackagingCost, IsCompleteQuote, IsContracted, PortId, SparePartTypeId, ExWorkCountryId and SupplierReferenceNumber. It is also moving into EvraTo.DataServices.Shared.Contracts.Purchasing. So this file needs that using to keep resolving SupplierOrderDetail. I keep the EvraTo.Contracts.DtoClasses using, since other types here probably still come from it.

For the new entity fields I plan plain read-through getters that return the entity's value, or the type's default when Entity is null. These values are for display in the comparison and are not edited here. They therefore need no setters, no dirty tracking and no backing fields, unlike the editable properties elsewhere in the base classes. I keep the nullable types exactly as the DTO declares them. IsCompleteQuote stays a bool? so "unknown" is not shown as "incomplete". IsContracted is a plain bool and falls back to false. One thing to check: a read-through getter raises no change notification of its own. If the owner swaps Entity after binding, these properties only refresh if the Entity setter, or the caller, raises notification for them. I need to confirm how Entity assignment is handled in this base.

Some state does not come from the entity at all. The analysis owner works out the ordered quote lines, whether any items are unquoted, the unquoted count and the line subtotal. Those become ordinary notifying properties with backing fields, set through Set. Items is a SpecialisedObservableCollection of SupplierOrderLineQuoteDetailViewModel, so the grid can bind each supplier's lines in the order's item order.

Visibility is the one piece that drives behaviour. When a buyer hides or shows a supplier, the owner has to recompute its columns or totals. I could have the owner subscribe to PropertyChanged and filter on the property name. But a dedicated VisibilityChanged event is more explicit and matches the event style other view model bases use, such as PortIdChanged and VoyIdChanged. I raise the event only when Set reports that the value really changed. Assigning the same value then does no extra recalculation, which matters if the owner sets visibility for every supplier in bulk.

Beyond this file, the server-side mapping has to fill the new DTO fields. Otherwise every getter returns null or false and the screen looks empty rather than failing. Every other reference to SupplierOrderDetail under the old namespace needs its using updated. The analysis view model that builds these objects must populate Items, the unquoted flag and count, and the subtotal. It also needs to subscribe to VisibilityChanged and unsubscribe when it rebuilds the list, so handlers do not pile up.

Tests should cover several things. Each read-through property returns the entity's value, and returns the default when Entity is null. VisibilityChanged fires exactly once when IsVisible goes from false to true, and does not fire when the same value is assigned again. IsVisible raises PropertyChanged together with the event. IsCompleteQuote keeps a null from the entity rather than turning it into false.